The `ScanRow` overrides across the barcode decoders give the same six parameters different names. One calls them `lineIndex`/`lineOffset`/`direction`/`tag`, another `row`/`column`/`context`/`direction`. That makes the pass-through to `FindOrAddBlock` hard to read and compare. They should all use one consistent, meaningful set of names.

In this decoder, `ScanRow` takes `lineIndex, lineOffset, runCount, runs, direction, tag` and passes the first two, plus `direction` and `tag`, straight into `FindOrAddBlock` for both the start (14) and end (13) matches. The sibling decoders use other names for the same slots: `row`/`column`/`lineIndex`/`step`, `line`/`flags`, `context`/`direction`. In one case a parameter called `xEnd` is really the run count. Nothing about the logic differs. The names just drift, and `direction` means a different slot in different files. That makes it easy to misread which value is the angle and which is the grouping tag.

I'm settling on `x, y, runCount, runs, angle, group` everywhere. Some files already use `x`, `y` and `runCount`, so these names match how the values are used. Renaming only the parameters and their forwarded uses keeps the argument order into `FindOrAddBlock` identical, so behaviour can't change. The `startDigit`/`endDigit` handling and the `best` tracking stay untouched. Other decoders' `DecodeRow` and `ComputeIndex` parameters get the same treatment. Existing scan tests should still pass unchanged, and that is the check that matters.